In the password-change handler, local variable names are misleading. The REST response is called `work`, and the `LocalCrudCnn` connection is called `userDTO`, as if it were a data object. Rename them so a reader can see what each holds. Behaviour must not change.

Today the handler calls `client.changePasswordUser<stateNotif>` and stores the response in `work`. It checks `work != null` and `work.error.Equals("false")`. It then updates `constant.pass`, opens a `LocalCrudCnn` in a using block named `userDTO`, calls `changePassword` on it, and removes the page. `work` says nothing about holding a server response. `userDTO` suggests a transfer object, when it is actually a disposable local database connection. I am renaming them to `result` and `cnn`, which matches how one other `LocalCrudCnn` usage in the project is being named in the same cleanup.

This is a pure rename, so the null check, the string comparison against "false", the order of the calls, and the using-block disposal all stay as they are. I considered nothing larger, such as tightening the `error` check, because it would mix behaviour changes into a naming pass. No new test is needed. Any existing test should still pass, and a compile confirms that no stale reference to `work` or `userDTO` remains in this method.